When I type a width into the width box, the height box updates, but that update can push a different number back into the width box. On a 160x120 photo, typing "2" as the first digit of a width turns it into "3". The number the user types should always stay as typed.

The width handler computes saveHeight as round(saveWidth × photo.Height / photo.Width) and writes it into tbxHeight. That write fires the height handler, which works out a width from that height and writes it into tbxWidth. The height handler does the same in reverse. The current comment assumes the exchange settles harmlessly once a handler writes back text the box already holds. That holds for widths like 1000 on a 3000x2000 photo, but not for small values, where rounding loses too much. On a 160x120 photo, width 2 gives height round(1.5) = 2. Height 2 then gives width round(2.67) = 3, so the user's first digit is overwritten while they are still typing.

I plan to disable the target box while writing into it and re-enable it straight afterwards, in both directions. This only works if the handlers skip their recomputation while their own box is disabled. I still need to confirm that guard in the handlers before relying on it. I prefer this to adding a separate reentrancy flag because it uses state the form already has, and the box is disabled only briefly. If the write throws, the box would stay disabled. Setting Text on a TextBox is unlikely to throw, but I should keep that in mind. The old comment describing the ping-pong exchange needs rewriting to match the new behaviour.

The test should set the width to "2" on a 160x120 picture and check that the width still reads "2". It should then confirm that the existing width 400 → height 300 behaviour still works.